When a workbook is loaded, the site must show each report exactly as the engine configured it. Today the site-side report object cannot be filled from the engine's report, so its configuration never reaches the site. Each report should carry its name, its type, its position and rank, its master/detail role, its load error, its sizes and alignments, and its chart settings. Its title must be in the workbook's language, or empty when there is none. Its fields must be grouped by role: headers, details, groups, sorts, breaks, totals and subtotals. Without this, pages render reports without the settings the engine holds.

The enumerators in PageCache used to hand engine items straight back as site objects. The report one was one of the odd cases: it took a TmrReportList and a type string, and it kept only the items whose CompareTo against that string returned zero. That model no longer holds. The enumerators now build the site object from each engine item. The workbook side now gathers the reports of every page, header page included, resets and recomputes their Rang, and sorts them. Then it asks for one site report per engine report in the workbook's language. So MyReport_ needs a way to be built from a TmrReport plus a language id, and today it has none.

MyReport_ keeps its state in private fields behind properties with private setters; Nom is one example. That rules out having the list or the workbook copy values in from outside. The natural place is a constructor taking the TmrReport and the idLangue. It keeps the engine report in mrReport and derives everything else from it. The constructor also sets up the per-report pieces the class needs: an empty formats dictionary keyed by cell disposition, and a NameHolder named "MyReport_." followed by the report's name for logging and table tagging.

The title is the part that depends on the language. get_ByIdLangue on the report's title list may return nothing when the workbook's language has no title. In that case I store an empty string rather than null. IsTitreVide is then derived from that string, so a missing title and an empty one both count as empty. The indicator alignment also needs care. A cell-type report (etCellule) takes AlignementIndicateurCellule, and every other type takes AlignementIndicateurTableau.

The fields are grouped by role through the ReportField wrappers that PageCache.hs now yields. Line fields are the headers, column fields the details, listing fields the groups, rupture fields the breaks. Indicator fields serve as sorts. Totals are also indicator fields, but only when the report has any line or column total at all. The condition is CountTotalLigne + CountTotalColonne > 0 and does not look at the individual field, so it is all or nothing. Subtotals are the line fields followed by the column fields, filtered on HasSousTotal. The rest is a straight copy of the scalar settings: sizes, margin, show-all and show-empty flags, alignments, and the long list of chart properties. Some of these get renamed on the way in, such as IsAfficherBoutonMAJ becoming IsAfficherBoutonMaj and LargeurGraphe becoming LargeurGraphique.

I still need to check that the target properties and the SetHeaders, SetDetails, SetGroups, SetSorts, SetBreaks, SetTotals and SetSubtotals helpers exist with matching types. They should accept a List<ReportField>, and the alignment and chart properties must match the engine's types. Rang is copied as-is, so it relies on the workbook computing CalculerRang across all reports before this runs. That is worth confirming once the pieces are wired together. The workbook also frees the engine report list after building the site reports. Whether the stored mrReport reference stays usable after that Free still needs a look.

A test should build a report in a language without a title and check for an empty Titre with IsTitreVide set. It should check that a cell report and a table report pick different indicator alignments. With zero totals, Totals should be empty; with a single line total, it should hold every indicator field. Subtotals should keep only the line and column fields that have a subtotal, lines first. Rang should equal the value computed before sorting, including for reports on the header page.